The Xamarin app no longer builds because the warehouse-type icon converter still refers to old member names of `UmlagerungsWarenLager.WarenLagerTyp`. It should compile again and keep showing the standard, WMS and Amazon FBA warehouse icons, so transfer screens still look right.

The converter switches on `warenLager.LagerTyp` and picks an image name. Standard maps to "standardlager", Wms to "wmslager", and FbaFuerAlleKanaele to "Amazon", which is case-sensitive. The enum now probably exposes `StandartLager`, `WmsLager` and `FbaLager`, so the case labels no longer resolve and the Xamarin project fails to compile. I will rename the labels to match the enum as it is defined, keeping its spelling even though "Standart" looks odd. The image names stay exactly as they are. I will not add a string or int mapping, because the switch should keep tracking the enum. The `ViewModel.Picklisten` using is unused, so it goes, in line with the stale usings being cleaned up in other pages.

I still need to check whether the switch's other branches, or other places that use these enum members, need the same rename. I also need to confirm that the enum has no further members that should get an icon. A test should convert each of the three types and check that it returns "standardlager", "wmslager" and "Amazon", with the last one in exactly that case.